The dictionary helpers AddOrUpdateDictionaryEntry and AddNotNull, and the URI helper CombineUriWithAppendix, can only be called as static methods with the target passed as the first argument. Callers, including new validator and test code, want to call them directly on a dictionary or Uri. Existing static calls must keep working.

Today AddOrUpdateDictionaryEntry and AddNotNull take a plain IDictionary<TKey, TValue> as their first parameter. Both return the same dictionary so that calls can be chained. Without extension syntax, though, chaining means nesting calls, which reads badly. CombineUriWithAppendix in the URI utility has the same shape with a Uri. I want to put `this` on the first parameter of all three. Then dict.AddNotNull(k, v).AddOrUpdateDictionaryEntry(...) and uri.CombineUriWithAppendix(x) work. Existing calls of the form ClassName.Method(dict, ...) keep compiling unchanged, so no caller is forced to update. I am keeping the methods where they are rather than adding new wrapper methods, because that would duplicate logic.

Extension methods must sit in a non-generic static class. I still need to confirm that the containing classes are declared static. Callers also need the Utils namespace imported to see the extension form. One thing to check: a Dictionary<,> value also matches the IDictionary extension. If another overload with the same name is in scope, binding could become ambiguous, so I will build to see. Tests should show that both call forms behave the same. AddNotNull should skip a null key or value, AddOrUpdateDictionaryEntry should overwrite an existing key, and the chained form should return the same instance.